The Mac select-device-information dialog service still requires a device status display object that the shared dialog view model no longer takes. Callers pass a value that is unused, and the Mac build is out of step with the shared interface. The service should open the dialog from the device information alone.

Right now Show takes a DeviceInfoCapability and a DeviceStatusDisplayObject. It builds SelectDeviceInformationDialogViewModel from both, from the service itself and from the stored autoDeviceSelected callback. The shared view model constructor is probably now just device info plus the service, so this call no longer matches. Other Mac services are being brought into line with the revised shared interfaces in the same way: the scan detail settings service, the BOC log error service and the advanced scan settings service. I will cut Show down to the capability alone and build the view model with the capability and the service.

I am keeping autoDeviceSelected as the constructor assigns it, even though the view model no longer receives it. Whether anything still uses it needs a look. Any callers that pass a status object, and the interface declaration, have to change too. A test should check that Show builds the view model from the given capability and opens the dialog with the DEV_SELECT_DEVICE_WINDOWTITLE title.